The Windows and browser platform checks on this page call ToString() on DeviceInfo.Platform before comparing it. That call looks redundant and is probably flagged by analyzers. Please simplify both checks without changing which platforms get printing or PDF export.

IsWindowsPlatform and IsBrowserPlatform each turn DeviceInfo.Platform into a string with ToString() and then compare it case-insensitively to "WinUI" or "Web" using StringComparison.OrdinalIgnoreCase. In this project Platform is probably already a string, so the conversion does nothing except add noise and probably an analyzer warning about a redundant call. I need to confirm Platform's type before I rely on the string Equals overload that takes a StringComparison. If Platform were some other type, that overload might not exist, or might compare differently.

The fix is to call Equals straight on Platform in both properties and keep the same literals and comparison mode. If Platform is a string, the result is the same in every case, including mixed-case values. A null Platform would throw either way, so nothing gets worse there. No other code has to change. A test can set Platform to values like "winui", "WinUI", "Web" and "Android", and check that each flag matches only its own platform, regardless of case.